When selection 20 finds no profiles folder, the user is warned and can then browse for an output folder, but converting into that folder does not produce the expected mbox output. Selection 21 has the same gap when its local folders are missing. After the warning and a browse, conversion should write mbox files into the chosen folder.

For selection 20, the handler builds profilesPath from ApplicationData plus StringLookup.Get(19645). If that folder is missing, it warns and returns at once. notesFormName is only set to StringLookup.Get(7547) further down, after the try/catch, so the early return skips it. If the user then browses (Browse sets notesFilePath) and converts, notesFormName still holds whatever it had before, probably not the mbox form. Selection 21 has the same problem: the assignment sits inside the first Directory.Exists(localPath) check, so a missing local folder leaves it unset, and that branch shows no message at all.

I'll set notesFormName right after each path is built and before any existence check or early return. That way the format is decided by the selection alone, not by which folders exist. The missing-folder paths should otherwise stay as they are. isMboxSelected stays false, the output path text stays empty, and the warnings are unchanged. The selection 20 test should check that the first message is Lookup(19688) and that mbox files end up in the browsed folder.